The achievement code is harder to read than it needs to be. Loops use one-letter or abbreviated names such as `a` and `ep`, and the progress calculations are cluttered with casts. I want the loop variables to have descriptive names and the percentage calculations simplified, with no change to what any achievement reports. The comments already document the expected results: 9000 of 18000 seconds reports 50, 2 of 4 animals reports 50, and 3 of 6 decorations reports 50. Those results must still hold afterwards, and saving achievements to the profile must behave as before.

Renaming the loop variables is the safe part. In `SaveAchievementsToProfile`, `a` becomes `achievement`, and it still calls `SaveToProfile` on every entry in `AchievementList.Values` before saving the profile. In the gold check, `ep` becomes `episode`, and it still reads `Value.Gold` from each entry in `CurrentProfile.Episodes`. The logic stays the same in both.

The cast cleanup needs more care. In the count achievement, `amount` is already cast to float before the division. A second cast on `amountNeeded` is therefore redundant, and removing it keeps the division in floating point. The other three sites are different: the animals, decorations and capped-amount calculations. There the only float cast is on the divisor, so removing it is harmless only if `amount` is itself a float in those methods. In the gold method, `amount` is declared `int`. If `amount` is also an int in these three methods, and `animalsClicked.Length`, `emblishBuilt.Length` and probably `amountNeeded` are ints, the division becomes integer division. The quotient then truncates, and progress reports 0 until the goal is complete. That would break the documented results. So before touching each site I need to check the declared type of `amount`. Where it is an int, I either keep a float cast or move the cast onto `amount`.

Tests should pin the documented results. Each achievement should report 50 at its halfway point: 2 of 4 animals, 3 of 6 decorations, and 9000 of 18000 for the count achievement. Each should also report 100 at completion and 0 at zero. Where `amount` is clamped to `amountNeeded`, reaching or going past the target should report 100. Another test should confirm that saving writes every achievement in `AchievementList`.